The canary rescue test does not check that the bird's flight path can follow a marker positioned relative to the camera. We want the test to confirm that such a marker ends up at a fixed offset from the camera once the cage is bumped. This guards the canary's on-screen escape route.

Right now BumpingTheCageFreesTheCanaryWhichFliesAlongItsMarkersRoundCoalyAndOff collides the player with the cage, checks the Animator's "Freed" flag and the happy-eye meshes, then runs 60 frames. Nothing checks where the travel markers sit relative to the camera. Part of the route is probably meant to pass near the camera, so a marker that stays at its authored world position would send the bird off-screen or to the wrong place.

I'll attach the PutMarkNearCamera component to travelMarkersStart[1] with posFromCam set to (0, 2, 5). Then I run one Host.Frame so the component can update before the collision. After the bump, I assert that the marker's position equals the camera position plus that offset. Checking only the second start marker keeps the rest of the flight assertions unchanged. I still need to confirm that PutMarkNearCamera exists and repositions its marker during a frame. Whether the camera moves over the following frames is left to later checks.